The in-order tree walker that appends a tree's keys to a sequence takes a first parameter named `f`. That name says nothing about what the argument is, and readers must work out for themselves that it is an unused pass-through. The parameter should have a name that says what it is, with no change in behaviour.

LinkInOrder takes a void* first argument called `f`. It never reads it, and only hands it unchanged to its two recursive calls on the left and right subtrees. Between those calls it appends the node's key through CardSequences.LinkRight, so keys come out in ascending order. The comment already says `f` is passed down and never read. Still, `f` is a poor name: it reads like a function or flag pointer. It is probably a static link carried by convention from an enclosing scope, so I'm naming it `staticLink`.

This is a rename only. The signature keeps its types and order, so callers that pass the argument by position are unaffected. I should still check the project for any call that uses the named argument `f:`, because that would break. I'll update the comment and both recursive calls to match. I also considered dropping the parameter entirely, but that would change the signature for every caller, so I'm leaving it in place. No new test is needed. Existing ordering tests, including empty and single-node trees, should pass unchanged.